The individual record detail pane in the database dialog doesn't work properly. Opening an existing record leaves the skater and track pickers blank even though the record has both stored. The distance picker should offer only individual distances, because individual records are only kept for those. A new record should start as a world record, not as the generic default it gets now. The pane also needs working save and delete actions and an editable lap list. Without these fixes the pane can't reliably be used to enter or correct records.

The detail view model has properties for its commands, its lap list and the choice lists for distance, record type, track and skater. Probably nothing builds them yet, because there is no constructor that takes the app context and event aggregator. The record list view model shows records in the RecordDetailRegion, so this view model has to be creatable through the container with those two dependencies. I will add a constructor that stores them and creates SaveCommand and DeleteCommand with their execute and can-execute methods. It will also create the BindingList of EditableIndividualRecordLap with its AddingNew and ListChanged handlers, wrap that list in a ListCollectionView for the grid, and build the choice views. Tracks are sorted by name. Skaters are filtered to IsActive and sorted by last name, then first name. Both come from a short-lived DbContext that is disposed right away.

The blank pickers come from object identity. When an existing record loads, IndividualRecordData takes record.Skater and record.Track. Those are different instances from the ones in the choice lists, which were loaded by another context. A ComboBox bound to SelectedItem therefore finds no match. I will look up the list's own instance by PersonId and TrackId. I could override Equals on the entities instead, but that would affect every other place those entities are compared or tracked, so a local lookup is less risky. The lookup falls back to the record's own object when nothing matches. That happens with an inactive skater, who is filtered out of the list, so the record still keeps its holder.

Distance choices are limited to Distance.All() entries whose DistanceType is IndividualDistance. Team distances belong to the team record editor. InitNewRecord already defaults to ID_500, which should be an individual distance. For a new record, both the entity and the editable data will default to RecordTypes.World instead of RecordTypes.Record. Both places need the same value so that the dirty check doesn't report a change immediately. The import of Dialog.Support appears unused, since the module's own Support namespace is imported alongside it, so I'll drop it and check that everything still compiles.

Tests should cover three things. Loading a record whose skater and track are in the lists must select the exact same instances. A record with an inactive skater must keep its own skater object. A new record must have RecordType World in both the entity and the data, and the distance choices must contain only individual distances. It is also worth checking that SaveCommand's can-execute state follows edits made to the lap list.